The monthly collection run ignores the policy for log usage, VLF and tempdb and always collects them; only lock escalation honours its setting. Operators who switch those collectors off in the monthly policy should find them actually skipped. Separately, embedded SQL scripts named with backslash paths are not found on non-Windows hosts.

RunMonthlyAsync currently hard-codes CollectLogUsage, CollectVlf and CollectTempDb to true. Only CollectLockEscalation reads from MonthlyOptionalCollectionPolicy, and the doc comment even describes that split. So whatever the policy says about the other three is dropped. I'll map each one to its own policy flag, options.LogUsage, options.Vlf and options.TempDb, and rewrite the comment to match. The policy type probably needs those properties added, and wherever it is built or defaulted has to be checked. Otherwise a default of false quietly turns off collectors that used to always run. A test should confirm that each flag on its own reaches the matching parameter passed to RunAsync.

The embedded script lookup joins AppContext.BaseDirectory with embeddedName as it stands. If the name holds backslash separators, Linux reads the whole thing as one odd filename, File.Exists fails, and the fallback path runs. I'll swap '\\' for Path.DirectorySeparatorChar only at the point of lookup, so the stored names can stay as they are. On Windows nothing changes.